When the restart-as-administrator feature cannot start its helper, because the elevation prompt is declined or RunRhino.exe is missing, Rhino still kills itself and the user loses their session. In that case Rhino should stay running. A test should guard this.

Today ReStartRhinoByAddmin sets a flag so a second call cannot start another restart. It asks the main window to close, and it runs ThreadStartRhino on a foreground thread, which calls Process.Start with Verb "runas" on the helper. After waiting for that thread it calls processCurrent.Kill() unconditionally. If Process.Start throws, whether from a declined elevation or a missing executable, the kill still happens and nothing comes back. I'll wrap Process.Start in a catch that clears m_bIsReStartRhino, and have the kill depend on that flag. Clearing the existing flag avoids adding new state. It also means a later attempt is not blocked.

The test moves the built RunRhino.exe aside and restores it in a finally block. It then calls the method through the loaded plug-in type. Because the method asks this process to close, as the host's watcher does, I wrap the call in a Mono.Unix UnixSignal for SIGTERM so the test runner survives that request. The test passes only if the process is still alive afterwards.